The tutorial chain ends after the swipe step, so new players never get walked through upgrading a character or the house. The sequence should continue into a character-upgrade tutorial and then a house tutorial. A new player should not count as done after swiping, and that should still hold across a restart.

The core scene registers the first-cat, tap and swipe tutorials, so once swipe passes, the tutorial test expects IsTutorialSequencePass and a null CurrentTutorialKey after restart. I am registering CharacterUpgradeTutorial and HouseTutorial after swipe. This changes what the test should expect: after swipe the current key is CHARACTER_UPGRADE. After a restart it is still CHARACTER_UPGRADE, because that step has not been passed. The test should also keep asserting that no cat popup or finger comes back and that no exceptions are raised.

Side effects need care. The returning-player setup in TestGame must now mark HOUSE as passed too, or existing tests would hit the new tutorial. The house upgrade test must clear HOUSE explicitly to check IsHouseTutorialNotActive. Menu tests probably need the level stage raised so the booster buttons show. The first subscription popup should wait for IsTutorialSequencePass, which now comes later.